Loading statement data in the For statement spells out `Utils.GetSingleDataSection(section, ...)` every time it reads a child section. The other statement models and the sequence loader now read sections directly off the section they are reading. The For loader should read the same way, so all the persistence code looks alike and stays easy to follow.

In LoadState, the For model reads three values in turn: Symbol, From and To. It checks each one, symbol with IsValidIdentifier and the two expressions with IsValidExpression, before applying any of them, so a bad file throws DataException and leaves the model unchanged. Each read goes through the static call form, `Utils.GetSingleDataSection(section, name)`. The helper in `SequenceTool.Models.Persistence.Utils` is now an extension method on ISection. The If statement, the new ToolCall model and SequenceModel already use `section.GetSingleDataSection(...)`.

I'll switch these three reads to the extension form. It calls the same static method, so nothing changes in behaviour. A missing section still gives null, and `.Value` on it still fails the same way. Duplicate sections still throw DataException. The check order and the DataException messages stay as they are. I should make sure the namespace is imported so the extension resolves. A load test with a valid For section and one with a bad symbol would pin down that nothing regressed.